Repeating a selected product instance along its product's axis does not work end to end. A product with an axis, linear interpolation and a few interpolation points should be repeatable: the command places a repeater at the axis point nearest the instance, and the copies follow the repeater's formulas. Those formulas depend on the axis's hidden attributes (trace segment interpolation, interpolation points, begin and end offsets), and today those attributes get in the way.

In the axis interface, `TraceSegmentInterpolation`, `InterpolationPoints`, `BeginOffset` and `EndOffset` carry a `FamilyProperty` attribute with `PropertyEditMode.Hidden` and no lock state, so they take the attribute's default. The repeater's formulas reference these values, for example "AxisLength(...) - {BeginOffset}". The setup also writes them with `SetProperty` inside a plain transaction. My guess is that under the default lock state the properties are locked when there is no surrounding context, which breaks both uses. I will give each of the four `lockState: LockState.AlwaysUnlockOnEmptyContext`. They stay hidden from the editor. Making them visible would show internal geometry in the UI, and changing the attribute's default would affect every family property. I still need to check that no other axis property read by the formulas needs the same treatment.

The formulas exposed a second problem. An expression tree only finds operators that the operand types declare themselves. So the `Meter`/`Distance` addition and subtraction, and the `Length`-times-double multiplication, move out of the extension blocks and into the `Distance` and `Length` structs. The arc positioning code then subtracts `tempLength` directly. The test should open a project and build a product whose axis has linear interpolation through (0,0) and (10,0), with a fan instance placed at (2,1). It then sends `RepeatAlongAxisCommand` through the command client and asserts that an output comes back. It should also pin down that the repeater is placed at the nearest axis point.